The value collection and the device collection cast their enumerators explicitly, both in the generic `GetEnumerator` and in the COM-visible one marked with DISPID -4. These casts add noise and hide whether the types really line up. Enumeration should behave exactly as it does now, with clearer code.

Right now both `GetEnumerator` implementations take `items.GetEnumerator()` and put a cast in front of it. The explicit `IEnumerable<DeviceValue>` one casts to `IEnumerator<DeviceValue>`, and the public `[DispId(-4)]` one casts to the non-generic `IEnumerator`. If `items` is a generic list of the element type, which `items.Count` suggests, its enumerator already implements both interfaces. The casts then only box a struct enumerator that is going to be boxed by the interface return anyway.

I drop the casts and return `items.GetEnumerator()` directly. The compiler then confirms the conversion, so a wrong element type becomes a build error. The device collection has the same pattern with `IDevice` and a `virtual` enumerator, so I fix both together. A test should pin down that C# foreach and COM For Each over DISPID -4 both still yield every item in order.